When the export proxy runs as a Windows service, it starts but cannot be stopped cleanly. It also does not keep serving requests on the server pipe. It should answer one request after another until the service is stopped, and it should shut down promptly when asked.

Right now OnStart calls processOrders on the service thread and then calls Stop in a finally block. That breaks things in two ways. OnStart never returns while processOrders is running, so the service control manager is left waiting on startup. And as soon as processOrders returns, the service stops itself, so at most one round of orders gets handled. The test that sends a second request to "gpproxy-streamline-server" and expects the same reply depends on the server still listening after the first request.

My plan is to move the work onto a background thread and call processOrders in a loop that checks a volatile stopping flag. OnStop sets the flag, and OnStart clears it. The finally block should call Stop only when the loop ends for a reason other than a requested stop, such as an exception, so that an unexpected failure still brings the service down. I am not making the flag cooperate with processOrders itself. If processOrders is blocked waiting on the pipe, OnStop will not interrupt it. Marking the thread as background means it will not keep the process alive when that happens.